Several audio problems in the audio manager come from one source. Stopping or switching BGM, and the end of a BGM intro, cancel every running routine on the manager. That includes SFX end checks and unrelated fades. Delayed sound effects play at full volume and ignore the player's saved SFX setting, and that full volume stays on the source for later plays. After a fade-out, the BGM volume stays at zero, so the next fade starts from silence. Stopping the title BGM also leaves its intro-to-loop hand-off pending. BGM and SFX should follow the saved settings and should not interfere with each other.

Right now the BGM code stops routines with StopAllCoroutines in several places. StopBGM uses it, the isFadeStopBGM branch of PlayBGM uses it, and so do the tails of both TitleBGMIntroCompleteCheck and BGMIntroCompleteCheck. Because of that, finishing a BGM intro or switching tracks kills unrelated work on the same component, such as SFX end checks or other fades. The intro checkers call StopAllCoroutines only to end themselves. A plain yield break does that without touching anything else, so I'll use it in both.

StopBGM and the fade-stop branch in PlayBGM really do need to cancel BGM work. That means the pending intro-to-loop hand-off and the fade-out. BGMIntroCompleteCheck is already started by name, so StopCoroutine("BGMIntroCompleteCheck") reaches it. For the fade I'll also call StopCoroutine("SlowSoundFadeOut"). That assumes the fade is started by its string name somewhere, and I still need to confirm that, because a stop-by-name does nothing on a routine started from an IEnumerator. The comments that say StopBGM stops all coroutines need to be reworded to match.

The title path is different. StartCoroutine is given the enumerator directly, so stopping by name won't reach it. I'll keep the Coroutine handle in a field, titleIntroCheckRoutine. StopNoAssetBundleBGM then stops that handle and clears it before stopping the source. Without this, stopping the title music could let the hand-off fire later and start the loop clip again. A null check covers the case where no loop clip was supplied and the routine never started. The field is overwritten on each new title play that has a loop clip. The routine ends itself with yield break and leaves the field non-null, but calling StopCoroutine on a handle that already finished should be harmless. I still need to check that.

For the delayed SFX paths, both the reuse branch and the new-object branch in DelayPlaySound set volume to 1f. That bypasses the SFXVOICE preference, and the source keeps that volume for later plays. I'll read CustomPlayerPrefs.GetFloatData(LANVAREX.DataKey.SFXVOICE) in both places instead. The comment near the 0.1-second threshold should now say the delayed path uses the saved SFX volume, not volume 1.

At the end of the fade-out, bgmVolume is set to 0 and stays there, so the next fade starts from silence. The source should still end up silent before StopBGM, so bgmSoundObj.volume stays at 0f. The bgmVolume field gets reloaded from the saved BGM value so the next fade has the right starting level. I'm not setting the source volume back here, because PlayBGM's isFadeStopBGM branch already restores it from the preference.

Tests should check a few things. A delayed SFX should play at the saved SFX volume, and a later immediate play on the same source should not inherit 1.0. Calling StopBGM or PlayBGM while an SFX end-check routine is running should leave that routine alive. Stopping the title BGM during its intro should mean the loop clip never starts. After a fade-out completes, bgmVolume should equal the saved BGM level, not 0, and the source volume should be 0. Finishing an intro should start the loop and leave other running routines untouched.